Several layer classes in the ESRI.ArcGIS.Carto bindings that are group-like or composite give no way to ask how many child layers they hold or to fetch one by index. Callers that walk composite layers, such as move-layer operations, need that. This class should expose its child count and indexed child lookup, as other composite layers do.

This class already declares extern, InternalCall members for ILayer2, including SupportedDrawPhases and a write-only SpatialReference. It has nothing for the composite-layer contract, though: no child count and no indexed accessor. Code that treats it as a composite layer, for example to enumerate sub-layers when moving layers between maps or groups, cannot reach its children. In most of the other layer classes I am updating, I add ICompositeLayer.Count and ICompositeLayer.get_Layer as explicit interface implementations.

Here I make them public virtual instead, following the public virtual pattern used for the first class in one of the other files. This class is probably used directly as a group-style layer, so callers expect Count and get_Layer on the class itself, and virtual allows overriding. Both members stay extern InternalCall, like the existing members. I still need to check that the class declaration lists ICompositeLayer, so the public members map onto the interface. A test should confirm that the class can be cast to ICompositeLayer and that Count and get_Layer resolve through that cast.